On the P11 PDF, the week 1 / month 1 mark beside the tax code shows the employee's raw flag, so the output reads "1257L True" or "1257L False". The header should show "X" only for a non-cumulative code and nothing otherwise, as the form expects.

Today W1M1 on P11HdrData is a plain public string field. Whatever the caller assigns is stored unchanged, and the printer writes it after the tax code. Callers probably hand over the employee's flag as the program reads it, such as "True", "False", "1" or "X", so the literal text ends up on the form. I could normalise the value at each call site or in the printing code. But the header record is the one place every P11 path goes through, so I am turning W1M1 into a property. Its setter runs the value through SToB and stores "X" or "". The default stays "", which should still read as unmarked. The spellings SToB actually treats as true still need a look.

The test needs to print a P11 twice, once with "True" and once with "False". For "True" the page text must contain "Tax code: 1257L X". For "False" it must not. In neither case may the raw flag appear after the code.